The fiscal receipt QR string's sum ("s=") is built with a helper meant for the device protocol. It should always have two decimals and a dot, e.g. "s=10.00", on any machine culture, so tax-service scanners accept it. Also, trimming the trailing 0x1C separator from a device reply must not depend on the current culture.

The method that builds the QR line takes Sum in kopecks, divides by 100M and passes the result through DecimalToStream. That helper probably exists to format numbers for the device's command stream. Its output is not guaranteed to be the "0.00" shape with an invariant dot that the receipt QR format expects. I want the QR string pinned independently of the protocol helper, so I format with "0.00" and CultureInfo.InvariantCulture in place. Changing DecimalToStream itself would risk altering what the device receives. The test builds the expected QR from the stub document and checks that a 10-rouble check yields "&s=10.00" with fn, i, fp and n=1.

In the reply parser, Body.EndsWith("\x1C") uses the string overload, which compares by the current culture. Under culture-aware comparison, control characters like 0x1C may be treated as ignorable. In that case the check can return true for a body that doesn't end with the separator, and its last real character gets cut off. The char overload compares ordinally, so only a genuine trailing separator is stripped. The Split on '\x1C' already uses a char, so the two now agree.